Two things in battle are off. A heal card's success rate does not show that heal's own odds, so a heal with an 80% chance should read "80". And a hit-all attack should give the user one level for each foe it actually fells. A foe that was already down must give nothing. This must hold the same way whether the battle runs headless or through the scene's coroutine, so players see the same progress either way.

The heal action has no success-rate text of its own. Its card probably falls back to whatever the base action reports instead of the heal's `_successRate`. I'll give the heal class its own `GetSuccessRateText` that returns the rate times 100, matching how other cards present odds as a bare number. The test should pin the exact string "80" for a rate of 0.8, so any stray decimals or a percent sign would fail it.

For levels, I want the level to depend on who went from standing to down during this attack. Simply counting who is dead afterwards would also count a foe that was already lying there before the hit. The kill check has to happen in `ExecuteAllTargetsActionAsync` and also in `ExecuteAllTargetsActionCoroutine`, which the scene uses. The two may have drifted apart, so I need to check both.

The test builds on the existing setup. It revives `foe2`, then hits both `foe` (still down) and `foe2` with `AllEnemyAttackAction`, and expects exactly one level. Then it does the same again through the coroutine, stepping `MoveNext` until it finishes, and expects one more. The closing check, that a fallen hero does not level, has to move its expected level up to match.